The int-type and codelist values that customer/contact relationship code uses for its database parameters and for type checks come from scattered, overlapping enums. Examples are CusRelationship.RelationshipType and SettingsManager.CodelistTypes, and similar duplicates exist elsewhere. The same concept has several names, which makes the code confusing and easy to get wrong. We want each relationship type and codelist item to be referenced through one consistent, shared definition, with the behaviour left unchanged.

Right now the contact relationship loader binds its query parameters from two separate sources. The contactContact and customerContact int types are cast from CusRelationship.RelationshipType, and the clIdTypeContactContact and clIdTypeCustomerContact codelist ids come from SettingsManager.CodelistTypes. When rows are read back, IntType is compared against the same CusRelationship enum to decide whether to build the customer or the contact subclass. The comment says these two flags cannot both be true. The sibling relationship filter classes follow the same pattern, and so do other areas such as monitoring static columns, assortment and planograms. The problem is not a wrong result. The same numbers are reached through several differently named enums, so nobody can tell which one is authoritative.

I'm moving these call sites to the consolidated RelationType enum and CodelistItemId. I'm doing that rather than keeping the old enums and aliasing them, because leaving both around preserves the ambiguity. The integer values bound into the SQL and compared against IntType must stay identical. So I need to check that RelationType.ContactContact and RelationType.CustomerContact, and the two CodelistItemId relationship members, match the old numbers exactly. TwoCustomer in the customer-side filter probably maps to RelationType.CustomerCustomer, and that needs confirming. The remaining users of the old enums across the project still need a look before those enums can go. A test should check that loading relationships for a contact still yields the right mix of customer and contact relations, with the same rows as before.